Writing a recording with a segment stream currently does nothing: `AddStream` for segment streams has an empty body, so no group, metadata or dataset is created, and segment data written during acquisition has nowhere to go. Segment streams should be stored like the other stream types, with their identity, subtype, entity metadata and a data dataset, so that a recording that includes segments can be written and read back intact.

Right now `AddStream(Hdf5Group, InfoStreamSegment)` is an empty method. The other stream types each create a group named after the stream label, write an `Identifier`, and set up a data IO object. I'll follow that pattern. I build an `Identifier` with the label as Instance, the stream GUID as InstanceID, and the segment stream type and type ID. I add a group under that name and write the id to it. I store `DataSubType` as the `StreamSubType` text attribute. Then I write the entity metadata through the new `DataStreamExtensions.WriteMetaDataset`. Segment streams, like event streams, write into one dataset. So I create a single `DataIOSegment` laid out for the first entity, taken from `Entities.GetIDs()[0]`, and create a dataset named `TypeSegmentEntityData`. That means a stream with no entities would fail on the index, so it probably needs at least one entity or a guard. I register a `SegmentStream` in `File.Acquisition.SegmentData` only if the key is absent, and attach the dio to it. The same guard also keeps a repeated call from overwriting the existing registration.

The analog path also changes. `DataIOChannels` now takes the info stream and the current chunk id instead of the bare entity items, and the constructor has to be updated to match. The reader needs a matching branch for the segment type ID, plus a segment meta reader. A test should record a segment of two channels, reopen the file, and check that the segment entities, the subtype and the sample values round-trip.